On the low-resolution home screen, picking an insurance company in the company drop-down does nothing visible. The search options for that insurer (member number or smart card) never appear, and the chosen company is not recorded for the patient lookup. The screen should respond to the selection the way the medium- and high-resolution screens do, so users at that resolution can search for patients.

The low-resolution home view already loads the insurer list into _insuranceList. It does this in an async action sent through Dispatcher.Invoke at DispatcherPriority.Input. The view has _insuranceCompanyId and _isInsuranceCompanyCode fields and a ShowSearchOptions helper, but nothing connects the combo box's selection to them. I will add a selection handler modelled on the other resolutions. It reads the InsuranceComapny at cmbInsuranceCompany.SelectedIndex, stores its id in _insuranceCompanyId, opens row 3 of gridProfile to auto height with a 300 cap, and calls ShowSearchOptions with the insurer's is_insurance_card and is_smart_card flags.

There are two edge cases. First, when a draft is being amended, the page sets the company itself and raises _isInsuranceCompanyCode. In that case the handler should clear the flag and return, leaving the draft's own insurer setup alone. Second, selection can drop to -1, so I check SelectedIndex > -1 instead of relying on the catch block. I am not adding the logo swaps (imgMemberNo, imgSmartCard) from the larger layouts; this layout probably does not carry those images, and I still need to confirm that. I will raise the list-loading dispatch to Normal priority. I will also drop the unused ModuleConstants and Utilities usings. The XAML has to wire SelectionChanged to this handler, which still needs checking.

A test should pin down three things. Choosing a company reveals the matching search options and sets the company id. A draft amendment consumes the flag without re-running the options. A cleared selection does nothing.